The screen-to-UI conversion in BY_NumbFish, and in the other fish, tutorial and miner code that projects positions onto the 1200×720 centred layout, subtracts an undefined identifier `obdelor` for the vertical offset. The code doesn't compile, so item drops can't be positioned. It should use the real half-height so the screen centre maps to (0, 0).

In the numb fish's death handling, the fish body's world position goes through Camera.main.WorldToScreenPoint. It is then scaled into the 1200 by 720 drop layout by subtracting 600 horizontally and `obdelor` vertically. Nothing defines `obdelor`, so the expression doesn't compile. The comment says the layout is centred, so the vertical offset must be half of 720, which is 360. That gives a range of -360 to +360 and mirrors the literal 600 on the x axis. I'll write the literal 360, matching the surrounding style, rather than introduce a shared constant. The other files spell this mapping inline in the same way.

The same bad token shows up in many other places: fish drop positions, the aim markers (written as `obdelor.0f`, which becomes 360.0f), tutorial and game mouse mapping, their comments, the miner hook, and the iTween spin "amount", which should be a full 360-degree turn. I'm also dropping the unused `using` lines here (PokerCommon.Msg.Mbg and PokerCommon.Define). I still need to check that nothing in this file depends on them. A test should confirm that the screen centre maps to (0, 0) and that the screen edges map to ±600 and ±360.